When a bigram or frequency model is loaded from its JSON file, the reported unique count is always the number of entries in the loaded list. The file records its own unique count, which may differ from that number (for example, if entries were trimmed), and it is ignored. Loaded models should report the unique count the file states, and fall back to the entry count when the file gives none.

Right now BigramModel.UniqueBigrams is computed as Entries.Count, and FrequencyModel.UniqueWords works the same way. The readers build each model from the deserialized document's total and entries only. So any unique count stored in the document never gets through. Where the document's figure differs from the number of entries in the list, the model reports the wrong one. I'll add an optional nullable count parameter to each constructor and store it in a get-only property. When it is null, the property falls back to entries.Count. Existing callers that pass only the two arguments keep the old behaviour. That is better than making the parameter required, which would break every other construction site.

Each reader then passes document.UniqueBigrams or document.UniqueWords through. I still need to confirm those document properties are nullable ints, so that a file without the field gives null rather than zero. Tests should pin three cases: an explicit value that differs from the entry count is kept, omitting the value yields entries.Count, and the reader's output reflects the JSON field.